When a project type is found by ID inside a given module, the module passed by the caller is ignored. The lookup falls back to whatever module the search criteria carry. A project type loaded for a module, such as a ghost type in Matters, should resolve within that module.

The overload of RawProjectManager.FindProjectTypes that takes criteria and a DomainId moduleId ignores moduleId. It just calls the criteria-only overload with a new ProjectTypeReturnOptions. The existing comment says so: the module comes from criteria.ModuleId. So if the caller's criteria carry no module, or a different one, the types are built in the wrong module, and data such as Name does not load as expected. The fix is to pass moduleId through. I call RetrieveProjectTypes directly with the criteria, default return options and moduleId. Before that I validate criteria with ManagerArgumentValidator.ValidateArguments, because skipping the other overload probably also skips the validation it ran.

Other ways are possible, such as copying moduleId onto criteria.ModuleId. I avoid that because it changes an object the caller owns. I still need to confirm the criteria-only overload does no other work that I lose by bypassing it. A test should load a ProjectType ghost (ID 5101), set its ModuleId to Matters, and assert that Name resolves to "Litigation" and that ModuleId stays Matters.